Validation diagnostics are built two different ways today. The ontology format rules fill in a file and a pointer, while the instance format rules use a separate parameter set that also carries an instance id. Anything that reads violations, such as reporting, serialised output or tests, has to handle two vocabularies for the same idea. I want one consistent violation shape used by every rule. Ontology violations should state plainly that they have no instance. Each rule's id, severity, message text and pointer should stay exactly as they are now.

Every check in OntologyFormatRules builds a ValidationViolation the same way. It passes the rule code and severity by position, then names File, Pointer and Message. That covers O-A1 through O-A12 and O-A18, including the four O-A8 endpoint checks and the five O-A18 inverse-name checks. InstanceFormatRules builds the same type through lowercase names: code, severity, filePath, jsonPointer, instanceId and message. OntologySemanticRules uses named Message and Suggestion arguments. So the record exposes a second construction path, or at least a second set of names, and the two families of rules disagree about what a location is called and whether an instance id exists at all.

I am settling on one positional shape: RuleId, Severity, FilePath, JsonPointer, Message, InstanceId, and the Suggestion the semantic rules already pass. FilePath and JsonPointer say more than File and Pointer. File also collides awkwardly with System.IO.File wherever that namespace is imported. Collapsing the lowercase constructor into the record's own parameters means there is a single way to build a violation, and consumers read one set of properties.

I considered a default of null for InstanceId so the ontology call sites would barely change. I prefer each ontology violation to pass InstanceId: null explicitly. It documents at the point of creation that a file-level ontology diagnostic never belongs to an instance, and the semantic rules get the same treatment so the ontology side reads uniformly. Whether the record keeps a default or not, being explicit costs nothing. The rule code and severity stay positional at every ontology call site, so they must remain the first two parameters. Once named arguments start, they have to line up with the new names. I place InstanceId after Message as a named argument, which C# accepts in any order as long as all the trailing arguments are named.

Behaviour must not move. The pointers stay the same in every case: /@graph/{index}/@id, basePointer + "/rdfs:range", the /@context and /@graph root pointers, and the null pointer for O-A1 and the non-object O-A2 case. Messages stay byte-for-byte identical, including the multi-line concatenations for O-A4, O-A11, O-A12 and O-A18. When I append InstanceId to those, it has to go after the last concatenated piece. If it lands in the middle, it either fails to compile or truncates the message. The early returns are untouched, so O-A1 remains the only violation when JSON fails to parse, and a non-object root yields only its O-A2.

Other things have to follow. InstanceFormatRules, including the MakeIA6 helper, moves to the capitalised names. The semantic rules add InstanceId. Any formatter, reporter or serialiser that reads File, Pointer or the old lowercase members needs updating. If violations are written out as JSON, the property names in that output probably change, and anything parsing it, such as scripts or tests with expected-output fixtures, needs a look. I will search the solution for every construction site and every property read rather than rely on the compiler alone. A serialiser that uses reflection won't fail to build.

Tests should pin down the unified shape. An ontology fixture that triggers each format rule should yield violations whose FilePath equals the input path and whose JsonPointer matches the expected pointer. InstanceId should be null. Messages should be unchanged. Unparseable JSON should still produce exactly one O-A1 with a null pointer. A root missing both envelope members should still produce two O-A2 entries pointing at /@context and /@graph. On the instance side, an I-A4 or I-A6 case should show the instance id carried through to InstanceId.